On iPhone X-style devices, the left speech bubble in the character dialogue layer drifts further right every time it is shown again. The rightward shift for the notch should apply once, not pile up on each display. The bubble should stay in the same correct place across repeated dialogue lines.

AdjustBubblePosition runs each time a bubble is shown. When isIphoneX is true and the transform is leftSpeechBubbleRect, it adds 150 to the anchoredPosition x. Because it adds to the current value, every extra call moves the bubble another 150 to the right. The only thing that puts the position back is the anchorOverride path, which copies the override's world position into the bubble before the adjustment. Without an override the offset just keeps growing.

I'll add a flag that records whether the left bubble already has the offset. AdjustBubblePosition will apply the offset only when the flag is clear, then set it. When anchorOverride resets the left bubble's position, I clear the flag so the offset is applied again on top of the new base. An alternative is to cache a base anchoredPosition and always compute base plus 150. But the override sets world position, so keeping a cached base in sync is messier. The flag follows the real state of the rect. The right bubble is untouched. Any other code that moves leftSpeechBubbleRect probably also needs to clear the flag, and I still need to check for it. A test should show the left bubble stays at the same x over several shows on an iPhone X, and gets the offset exactly once after an anchor override.